The application's code namespace and the namespaces of its companion libraries are being renamed from the WELLADOR names to the ABM 6 names. The application namespace becomes ABM_6, and the item, account, invoice, voucher and reference libraries become ABM6_Item, ABM6_Account and so on. The forms still declare and reference the old names, so the project no longer builds against the renamed libraries. Every form, including the dress sales-return invoice form, should use the new names consistently. Behaviour must not change: pickers, keyword lists and invoice numbering should work exactly as before.

This invoice form, frmInvoiceDressSRNew, is declared in WELLADOR.Forms.Invoice. It refers to the shared list picker as WELLADOR.MDI.frmList. It also uses types from the companion libraries by their full names: WELLADOR_Item.Keyword for the keyword lists, WELLADOR_Item.Item when it reads the selected item, and WELLADOR_Account.AccountDetail when it builds the invoice prefix. Those namespaces are being renamed across the solution. Once the application and the libraries move to ABM_6 and ABM6_*, every fully qualified reference here stops resolving, and the form won't compile.

The naming is not uniform, and I need to follow it exactly. The application's own namespace becomes ABM_6, with an underscore between the letters and the digit. The library namespaces become ABM6_Item, ABM6_Account, ABM6_Invoice, ABM6_Voucher and ABM6_reference, with no underscore inside the prefix. The other forms in this change use the same pairing: ABM_6.MDI.frmList and ABM_6.Properties.Resources next to ABM6_Account.Account and ABM6_reference.referenceM. If I mix the two spellings, the build breaks in ways that are easy to misread.

I could add a using directive for each library and drop the qualifiers, or declare namespace aliases, and touch fewer characters. That would still be a style change on top of a rename. These forms already qualify every library type in full, and I want this change to stay a pure rename. So I replace each qualified name in place. The namespace declaration of the form changes too, so it still matches its designer partial and the other Invoice forms that the project refers to as ABM_6.Forms.Invoice. Names that are not part of the rename stay as they are: the Weldano using, AmisysItem, Program and its data-layer objects, and class names such as frmSalesRetunAgencyWELNEFENNew.

Everything else in these handlers stays the same. The transport picker keeps key number 12 and keyword list 12. The design picker keeps 15. Delivery-at keeps list 11. Remarks keeps the key number and list it uses now. The sale-rate check on the selected item and the prefix read from ContactPerson1__AD_CtPerson1 are unchanged. A rename that accidentally changes one of those numbers would be a silent bug. So I only touch the qualifiers and the namespace line.

Beyond this form, the same rename has to be applied consistently everywhere the old names appear. That includes the sales-return agency form, the journal list, the sales invoice partials, and probably the designer files, Program, the MDI forms, resources and report classes. The library projects themselves must actually declare the ABM6_* namespaces, and the project's root namespace should probably match ABM_6 so that generated code like Properties.Resources lands where the forms expect it. That still needs a look. Any string-based lookup that embeds the old namespace would not be caught by the compiler, so it needs a search. Examples are reflection calls (System.Reflection is imported in one form), resource manifest names, and report type names.

The main check is that the whole solution builds with no WELLADOR-qualified references left. A search for the old prefix should come back empty, apart from deliberate class names. After that, a quick run of this form should confirm four things. The transport, design, delivery-at and remarks pickers open and fill from their keyword lists. Choosing an item with a non-zero sale rate fills the rate and unit. Changing the sales selection still sets the prefix and the invoice number. Forms that load resources, such as the journal list's context menu icons, should also be opened, so a mismatched resource namespace shows up as a failure.